Magic values are scattered as literals across the add-in. The list-name prefix "ROSEXLS_", the API version 2.0, the XML namespace, and the paging sizes are each repeated in several places. Changing one means hunting down every copy, and a missed copy silently breaks round-tripping. Each value should be defined once and shared.

In this utility class, CreateListNameByDataInfo builds the OData list name by putting the literal "ROSEXLS_" in front of the query id, formatted as "N". GetIdFromListName checks for that same literal and strips it off, so the pair only round-trips as long as both copies stay in sync. CheckVersion hardcodes new Version(2, 0), while the engine that loads lists sets QueryItems.ApiVersion to the string "2.0". The XML namespace and the paging figures are duplicated in other files in the same way.

I'll reference a shared Constants class here. The prefix becomes Constants.DataTablePrefix, and its Length replaces the substring length of the literal. The version comes from Constants.CurrentApiVersion, passed to the string constructor of Version, because the engine already needs that value as a string. The namespace in the XmlRoot attributes must be a const for attribute use. A test should confirm that CreateListNameByDataInfo and GetIdFromListName still round-trip a Guid, and that CheckVersion treats "2.0" exactly as it did before.